The main form no longer builds against the chess engine's piece-type enumeration, whose members now use a PT prefix and call the queen a counselor. Beyond that, an automatically promoted pawn becomes a king, which is simply wrong: it should become a counselor. The Join Network Game command should open the current LAN join dialog instead of the old IP-list form. The form needs to compile, draw every piece and promote pawns correctly.

Right now the image-index lookup in frmMain switches on enPieceType.PCBishop, PCKing, PCKnight, PCPawn, PCQueen and PCRook. Black pieces map to 0–5 and white pieces to 6–11, in the alphabetical order the comment describes. The PawnPromoted handler calls BoardEngine.PromotePawn(enPieceType.PCKing), which hands the player a second king. The join path constructs frmIPlist. The engine's type members are now PTBishop, PTKing, PTKnight, PTPawn, PTCounselor and PTRook, so these references no longer resolve. The new engine test already asserts on PTPawn.

I will rename each case one-for-one. PTCounselor takes the old queen slot, so it keeps indices 4 and 10 and the existing image sets still line up. Re-sorting by the new name would reorder every set, so I am not doing that. The comment still says "queen", and I need to confirm the image lists really keep the counselor in that slot. In the promotion handler I will pass PTCounselor instead of king, which fixes the promotion bug. Promotion stays automatic, with no choice offered. The join command will open frmLANJoin, but I still need to check that it sets the same address value the following check reads, since an empty address is treated as a cancel.

Other forms probably use the old enum names as well, and the network message enum was renamed too, so those handlers need a look. A test should pin down that promotion leaves a counselor of the promoting colour on the back rank.